When two writers hit the log size limit at about the same time, the rollover can run twice. Each writer checks the file length before taking the lock. The second one to get the lock then copies the already-truncated, nearly empty log over the `.bak` it just made, so the backed-up history is lost. The same thing happens for the web log. A rollover should happen only once per time the file goes over 1 MB, and the backup it makes should be kept.

Right now each logging path reads `new FileInfo(logFullPath).Length` outside the lock. If the length is over 1024 * 1024 bytes, it takes `_locker` (or `_webLogLocker` for the web log). It then copies the log to `logFullPath + ".bak"` with overwrite on and truncates the log with `File.WriteAllText`. Any thread that saw the large size waits on the lock and then runs the same steps. By then the first thread has already rolled the log over, so `File.Copy` with overwrite replaces the good backup with an empty or tiny file. The comment already admits the size is read outside the lock. The fix is a second length check inside the lock, and the rollover runs only if that check still says the file is over the limit.

I keep the outer unlocked check so that the common case, a small file, never takes the lock. I also keep the single `.bak` with overwrite; the only change is to stop overwriting it with stale content. Both the main log and the web log need the same guard. The lock only covers threads in this process, so writes from another process still need a look. A test should roll the log over from two concurrent callers and assert that `.bak` holds the large content, not an empty file.